The auto-updater does not handle two cases. When a file on the server lives in a subfolder that does not exist locally yet, the download fails. When a downloaded file does not pass the check, the temporary file stays on disk and the update is not reported as failed. Both cases should be handled correctly.

In the download branch, the code has WebClient write the server file to nome plus ".tmp". It then builds a FileInfo for that temp file and checks it, probably against the size in arq. If the check passes, it copies the temp over the real file, deletes the temp, and sets the write time to arq.Data. If the check fails, nothing happens. The ".tmp" file is left behind, and the method goes on as though the file were fine. The other problem comes earlier. DownloadFile does not create missing folders, so any arq.Subpasta that is new on the client ends up in the catch block.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(nome) before the download. It does nothing when the folder already exists, so I don't need to check first. I'll also add an else branch to the check that deletes the temp and returns false, so callers can tell the update failed. A test should cover three things: a file in a new subfolder is downloaded, a file that fails the check returns false, and no ".tmp" is left behind in that case.